When a player picks Queen Amy as their hero, the in-game scene is set up exactly as for any other character. She is missing her signature companion: a small helper bee that flies out, picks off enemies above the hero, and then returns to her. Without it, choosing Queen Amy changes nothing in play. The scene setup should give her this bee only when she is the selected character. The bee's guns should fire the same kind of shots as the hero's current weapon, so her power feels consistent with the rest of her kit.

The bomb setup in PlayPowerups builds the bomb, wires it into the PlayerController's bombExplosion field, and then creates the bomb button and flash UI. Nothing in it looks at which character is selected, so every hero gets the same scene. The bee behaviour probably already exists as QueenAmySmallBeeAi and QueenAmyBeeHelper, but nothing ever creates or configures them. That is why the character has no effect. I'll check CharacterState.Instance.SelectedCharacterKey against CharacterKeys.QueenAmy right after the bomb wiring. That means importing the Utilities and SaveMechanics namespaces where those types live.

The bee is a GameObject named "SmallBee" that starts inactive. I expect QueenAmyBeeHelper to turn it on when it's needed, though I still need to confirm that. The AI gets its tuning values: seek strength, speed, target change delay, fly distance, and a target offset from the player. It also gets a "BeeAirport" object parented to the player, so it has somewhere to return to. For the guns, I could build a WeaponSystem from scratch. Instead, I'll find the hero's own WeaponSystem with GetComponentInChildren, including inactive children, and instantiate two copies under the bee as "RightGun" and "LeftGun". That way the bee fires the hero's kind of shot without repeating that configuration.

There are a few edge cases. If the player has no WeaponSystem child, GetComponentInChildren returns null and dereferencing it throws. I'm assuming every player has one, but that needs a look. Cloning the weapon also copies its state at setup time, so later weapon upgrades probably won't reach the bee. A test should check that the bee and helper exist only for Queen Amy, that the bee starts inactive, and that it holds two WeaponSystem children, each a clone of the hero's.